At startup the saved-data version check hardcodes the expected version string in both the comparison and the log message. Bumping the save format means hunting down literals that can drift apart. I want one authoritative expected version for player data. Unclear local names should also be tidied.

After loading, the game compares playerData.persistentVersion with the literal "v3.2". On a mismatch it logs "Game Reset needed", calls playerData.ResetUserData() and then SaveGame(). The same literal is typed again in the log text. The reset routine probably stamps a version of its own inside the player data class. If that value and this literal ever differ, every launch would wipe the save. So the expected version belongs in a single constant on PlayerData, and the comparison and the message both read it.

The constant must keep the value "v3.2". Any other value would reset all existing players on their next start. I'll check that ResetUserData writes the same constant. A test should cover three things: a save at the current version loads untouched, an older version resets and saves, and the log names both versions. While here, I'm renaming the unclear local rma in the followed-asteroid lookup to ast, with no change in behaviour. The sibling cleanups in the other panels are likewise renames, redundant-cast removals and small syntax simplifications.